Several source files in the API plugin projects carry using directives for namespaces they no longer reference. These include core model, cache and plugin-interface imports. The dead imports clutter the headers, raise IDE warnings and suggest dependencies that no longer exist. They should be cleaned out without changing behaviour.

This file imports VELTATIA.TRS.API.Core.Models.Common, VELTATIA.TRS.Cache.Business and VELTATIA.TRS.Common.Core.Plugin.Interface, and as far as I can tell nothing in the body resolves a type through them. They are probably left over from earlier refactoring. The same pattern shows up across the plugin's business and controller files, including static imports such as StatusHelper and ALCConstants and helper namespaces from other eCTD projects. So I am treating this as one sweep over the affected files rather than a one-off fix.

I am only removing directives and not reorganising or sorting the remaining ones, so the change stays easy to review. The main risk is an extension method or attribute that binds only through one of these namespaces. A cache extension is the obvious suspect, so I will confirm each removal with a full build. A build with no new errors or unused-using warnings is the real check. There is no runtime behaviour to test beyond the existing suite still passing.